When importing clients or suppliers, a row whose name and fiscal number (mf) match an existing record still counts as new if its code differs or is blank. This creates duplicates. Matching should use name and fiscal number only.

The client and supplier imports both call remplir_table, passing a predicate that decides whether a row already exists. Today that predicate compares nom, mf and the code: clientcode for clients, fournisseurcode for suppliers. The next lambda assigns a fresh 41100 or 40100 code to new rows, so imported data often carries no code or a different one. Because the code is part of the comparison, an existing client or supplier with the same name and fiscal number is not recognised and gets inserted again under a new code.

The simplest fix is to drop the code comparison from both existence predicates and match on nom and mf alone. I am not adding a code fallback because the code is generated by us, not a real identity. One edge case: two distinct rows sharing nom and mf but differing in code will now collapse into one, which is the intended behaviour. A test should import a row matching an existing nom and mf with a different or empty code and confirm that no new record is created. It should also confirm that a genuinely new name or mf still receives the next generated code.